The test classes each carry their own private routine that creates a test employee with a profile and a month plan that schedules them on one day. The copies have drifted. The day-computation tests build a 09:00–18:00 schedule with an 8-hour minimum, a 13:00–14:00 lunch break and a country. The movement tests build the same hours with no break, no minimum and no country. Both hard-code their day. I want one shared way to create such an employee for any given day, so every test starts from the same fixture and new tests don't copy it again.

In this test class, the private `Employee(number, out idSchedule)` helper inserts a profile named 'R' plus the number. It adds a schedule 'Dia N' from 09:00 to 18:00 with an 08:00 minimum, and an 'Almoço' break from 13:00 to 14:00 lasting 01:00. It plans that schedule in the `day8` column of `monthSchedules`, links it to the profile for 2026/4, and inserts an employee 'Técnico N' in `Oids.oidCountry`. The movement test class has its own version for 2026/3 in `day4`. That version has no break, no `minWorkHours` and no `idCountries`. The two copies only differ where nobody decided they should, and each pins its date by hand.

I'm putting a single `Employee(number, day, out idSchedule)` on `PortalClient`, next to the shared `Db` and `Logic` that both classes already use. I'm not keeping one copy per class and aligning them by hand, because that lets them drift apart again. I'm also not adding optional knobs for "with break" or "with country". The richer fixture is a superset of what the movement tests need, and one fixed shape is easier to reason about. The day becomes a parameter. The month-plan column is built as "day" plus `day.Day`, and the year and month come from `day.Year` and `day.Month` instead of literals. Each class passes its own `Day` field, so 2026-04-08 still lands in `day8` of April and 2026-03-04 still lands in `day4` of March.

The names the shared helper writes change for this class. The profile becomes 'P' plus the number, the schedule '09-18 ' plus the number, and the employee 'Operador ' plus the number. The assertions here compare ids, hour texts, absences and extra-hour breakdowns, not names, so they should be unaffected. I still need to check that nothing in this class's helpers, such as `SaveDay`, reads the employee or schedule name. The movement tests already pass "Operador 201" and similar, so the shared naming suits them.

The movement tests now get a lunch break, an 8-hour minimum and a country on their employees, which they didn't have before. Their assertions concern stored flags, access-versus-time devices, extra-hour exceptions and work-code justification of a late entry. A break or minimum might change what gets computed there, so I'll look at each of those tests rather than assume they still hold. The column name is concatenated from an integer day, so any day of the month maps to a `dayN` column. That works as long as `monthSchedules` really has one column per day up to 31, which I should confirm.

Employee numbers stay distinct across the classes (the 200s for movements, the 400s here). Profile and schedule names therefore won't collide if those columns turn out to be unique. That matters now that both classes use the same 'P' and '09-18 ' prefixes. The country reference moves to the fully qualified `time.track.logic.Oids.oidCountry` inside `PortalClient`, which probably has no using for that namespace.

No new test is needed. The existing ones are the check. `NormalDayStoresOneResumeWithItsHours` should still see exactly one resume carrying the schedule id, 08:00 worked, 08:00 expected and 01:00 of break. The break-duration test should still report "Falta 14:00-14:30". The day-off case should still read "OnDayOff 8". On the movement side, every test should pass unchanged with the richer fixture.